In the batch training soldier dialog, the local variable that holds each deck soldier's count from the budget is called `num`, which says nothing about what it holds. It should have a descriptive name so this loop reads clearly and is easier to maintain.

The loop goes over `deckSoldierList` and looks up each soldier in the `soldiers` dictionary. It falls back to 0 when the soldier is missing from the budget, so the soldier still appears with +0. It then passes that value to `SetupThumbnail` on the thumbnail at the current index, activates it, and advances the index. The value is a soldier count, but the name `num` hides that. I'm renaming it to `amount` here and at its one use in the `SetupThumbnail` call.

Behaviour stays the same. The ContainsKey fallback and the index handling are untouched. That includes the noted assumption that the deck never has more distinct soldiers than there are thumbnails. I'm leaving that overrun risk alone, since it is a separate fix and doesn't belong in a rename. The variable is local, so nothing outside this method depends on its name. No test should need to change, and existing behaviour tests should still pass as they are.